Replaying an earlier pick-hole picture lowers the saved progress. If a player has already unlocked picture 3 (for example, by finishing picture 2 elsewhere) and then replays picture 1, picture 3 is locked again. Progress should only ever go up, so a replay leaves later pictures unlocked. Separately, the jigsaw pieces should keep the picture's own proportions: for a 4 by 3 picture, each piece should be 4 by 3, not square. The tests should check both.

When a pick-hole game finishes, the code calls PlayerPrefs.SetInt(pickHoleKey, curPicIndex + 1). That value decides which pictures are unlocked. A replay of picture 1 therefore writes 2 over a stored 3, and the next picture locks again. The fix is to store the larger of the saved value and curPicIndex + 1, using Mathf.Max with PlayerPrefs.GetInt(pickHoleKey). I prefer this to skipping the write on replays, because it also covers a value set outside the game and never needs to know whether this is a replay. The comment should say that a replay never lowers the value.

The test for this goes after the existing lock checks. It sets "GamePickHole" to 3, goes to picture 1 and chooses it, and clicks both children of Picture1 to finish it. It then closes the finish panel, lets the animation run, and steps left. At that point showPicLockObj must be inactive. For the jigsaw, I want to assert that the first piece's lossyScale has an x:y ratio of 4/3, within three decimal places, because the test picture is 4 by 3. This probably depends on how the jigsaw code sizes pieces from the picture, and that still needs a look. Since piece size should then come from the transform's scale, the test prefab's BoxCollider should be unit-sized rather than 6 by 6 by 1. Otherwise the drag hit areas would no longer match the scaled pieces.